When a caller passes an IDocument that is not the concrete Document class to the options overload of PrepareDocumentForStore, it gets silently converted to null before reaching the output process. Any IDocument implementation should be accepted and passed through unchanged, so other document types can be stored.

Right now the three-argument PrepareDocumentForStore takes an IDocument but forwards it with "document as Document" to the two-argument overload. That overload, like StoreDocument(Document), is typed on the concrete class. Any other IDocument implementation therefore arrives as null, and the properties are pushed into the output process against a null document with no error. The cast is only there because the narrower overloads demand Document. Loosening their parameters to IDocument removes the need for it. I can then forward the document directly, which is simpler than adding type checks or a wrapper.

Both overloads are public virtual, so subclasses that override them with Document parameters will stop compiling or stop overriding; they probably need a look. Callers that pass a Document still work unchanged. A test should pass a non-Document IDocument through the options overload and assert that the output process receives that exact instance, not null.